This report calls its detail-printing and note-printing helpers by names that no longer match the helpers the neighbouring report files call. The calls should use the current names, so the statements build and print exactly as before.

For each client, this loop takes the transaction's from and to dates. It calls LegacyBalanceFS with both shared transaction lists and the client's BO id, and keeps the boolean result in foundtran. It then filters lstReportNote by cstmtbocode and prints notes through ReportingNotes, but only when foundtran is true. The other report files are moving to shared names, such as PrintFieldNote for notes. So this file's calls probably point at methods that are now called Print_Details and PrintFieldNote, and I still need to check that their signatures take these arguments. I'd rather update the call sites than add alias wrappers under the old names. Two names for one routine would leave the reports out of step again.

The arguments and their order stay the same, and so does the flow. foundtran still gates the notes, and the rows are still removed from the shared list so later clients don't see them. The comment that names the detail routine needs the new name too. A test should pin down that a client with no transactions gets no notes. It should also check that a client with transactions gets only the notes matching its BO id, and that the statement text matches the current output.